Two problems on the gear-change screen. A yellow warning on the 3rd or 4th gear box, meaning that gear is not faster than the next one, disappears whenever no forbidden gear pair is present, so the user loses the hint. Also, clicking the shift or check rpm number does nothing; only the panel around it opens the track bar. The warning should stay visible, and clicking the number should open the track bar.

In the CB_Final.SelectedIndexChanged handler, the branch for "no forbidden pair" resets CB_Gear(3) and CB_Gear(4) to colorCB unconditionally. That branch runs after the yellow check above it, so it wipes out a yellow the handler has just set. I will make the reset conditional: each box returns to colorCB only if it is currently Color.Red. This is simpler than reordering the checks or working out the yellow state again. The edge cases still work. If a box was red and is now slower than the next gear, the yellow check has already repainted it, so it stays yellow. If a box was red and is now fine, it goes back to normal. The menu re-enabling stays as it is.

For the track bar, a click on lbShiftNe or lbCheckNe probably never reaches the panel underneath. I will add the label Click events to the Handles clauses of Pan_ShiftNe_Click and Pan_CheckNe_Click. The handlers set lbTarget explicitly and never read sender, so sharing them is harmless. Tests should check three things. First, a yellow 4th/5th pair clears when a faster gear is chosen. Second, a red 3rd/4th pair clears once the forbidden combination is removed. Third, clicking each label shows Pan_TB, with btTBOK red for shift and blue for check.